The mall list screen has no dropdown of mall kinds, and the image type list has no dropdown for filtering by image type. Today a user has to type these codes by hand, and a typo silently gives the wrong result. Clicking a row and then saving must still work: the value a row click puts in the mall kind box has to be exactly the value that gets saved back. Each dropdown should list only codes that are already in use in non-deleted records. Where a filter needs it, the list should start with an "all" entry.

The class holds display helpers. The last one shows image types, and its catch reports the failure with a msgbox.Error message. Nothing here fills a combo with mall kinds from csMallMain in the zenlebex database, or with image types from csTreeImgType in renlefen. On the mall screen a row click sets the combo's Text and saving reads the Text back. That means the caption and the value of every item have to be the same code. If the caption were a friendly label, saving would write the label instead of the code.

Both needs come down to the same thing: a distinct list of one column from one table, skipping rows where DeleteYes is set. I'll write one private helper that takes the DB id, the table and the column, and keep the two public methods as one-liners. I'd rather not copy the whole body twice, the way the server-name and operator-ID helpers elsewhere do. The server-name list has to embed counts as "Sname(count)", but these lists don't need that, so plain distinct values are enough. The helper follows the usual pattern: an optional first row "전체"/"all", a DataTable with Txt and Value columns, and codes trimmed as they are read. It opens the connection with db.Open and gets the schema from db.GetDBO. The table and column names go into the SQL directly, but they are fixed literals passed in by this class and never come from the user. Any error goes to msgbox.Error and the combo is still bound, possibly with only the "all" row.

SelectedIndex is set only when the table has more than iIndex rows, so asking for an index that doesn't exist simply leaves the combo on whatever row the binding selected, normally the first. The callers on the mall and image-type forms still need to be hooked up. A test should check three things: after a row click and a save, the mall kind code round-trips unchanged; deleted rows are left out; and "all" appears first only when bCapYes is true.